When a Hikvision DVR refuses the login in IMAGENS, the "Erro ao efetuar login no DVR." message box shows the wrong error text. It reports the last error from the Intelbras client library, which says nothing about why the Hikvision login failed. Operators and support then cannot tell a bad password from an unreachable device. The message should carry the error code that the Hikvision SDK itself reported for the failed login. Intelbras DVRs should keep their current behaviour. A test should cover both brands so this cannot come back unnoticed.

In the IMAGENS form, the Hikvision branch tries to log in to the DVR. If that works, it opens the cameras through AbrirCamerasHiki. If not, it calls XtraMessageBox.Show with the caption "Erro ao efetuar login no DVR." and the body NETClient.GetLastError(). NETClient is the Intelbras-side client, so on the Hikvision path the body is whatever the other SDK last stored. That is probably an empty string or a stale, unrelated message. The Hikvision failure code is already captured in iLastErr in that method, probably from the Hikvision SDK's own last-error call right after the failed login. The message simply never uses it.

The fix is small: show iLastErr.ToString() as the body. I considered mapping the code to a readable sentence, but that would need a table of Hikvision codes the project doesn't have yet. The raw number is still what a support person can look up. The Intelbras branch and its own message stay as they are.

The existing test sets up a client and a DVR with brand INTELBRAS, opens frmPrincipal, and focuses that DVR's row in gvDVRs. It then clicks btnTodasAsCameras and checks that the single result ends with ":Erro ao efetuar login no DVR.". I want the same setup for a HIKVISION DVR, so I'll pull the setup and cleanup into a private helper, ComDVRAberto. It takes the brand and a callback that receives the form and the grid. The original test becomes a one-line call with INTELBRAS and the same assertion, so its meaning doesn't change. The try/finally that removes the client and DVR moves into the helper, so both tests clean up the same way.

The new test has to check the message body, not just the caption, since the body is what was wrong. Asserting only on the caption would pass before and after the fix. While the dialog is up, the test thread is blocked inside the modal call. So I'll start a WinForms Timer, ticking every 300 ms, before triggering the row action. On each tick it goes through Application.OpenForms, picks the modal ones, and records each form's Text joined by ":" to its body. It then closes them so the call can return. Under Mono, the message box form keeps its body in a private field, msgbox_text, which I read by reflection. If the field isn't there, the null-conditional leaves the body empty and the assertion fails clearly instead of crashing. I trigger the Hikvision path by invoking the private handler gvDVRs_RowClick with a left-click RowClickEventArgs on the focused row. That reaches the same code a user's click on the row would.

For edge cases, the timer has to be stopped after the invoke so it can't close forms belonging to later tests. Collecting into a list, and comparing against a one-element array, also catches a second unexpected dialog. The test Hikvision SDK used in this environment is expected to refuse every login with NET_DVR_NETWORK_FAIL_CONNECT, which is 7. That needs checking, because the expected string depends on it.

The test should therefore pin exactly one modal message, whose text is "Erro ao efetuar login no DVR.:7": the caption, then the Hikvision code as the body. This fails with today's behaviour and holds once iLastErr is shown. The Intelbras test keeps guarding the other brand.